The refund notice panel breaks when the server sends back something unexpected. A body that is not valid JSON, or valid JSON that is not an object, or a success reply without refund_detail or its img field, throws instead of showing the failure view. Any such malformed reply should end in the same failure view as a non-success result, so the panel never gets stuck half-shown.

Right now the callback shows the content and image views first and then calls JsonMapper.ToObject on the string. That call throws on text that is not valid JSON. Casting a non-object result to IDictionary and calling Contains probably fails too. Indexing refund_detail or img when the key is missing probably throws in LitJson, since it does not return null for absent keys. In every one of those cases execution never reaches RefundNoticeLoadFail, so the views stay visible with nothing in them. I'll wrap the parse in a try/catch that leaves the result null, and require IsObject before the result_code check. Before each indexed access I'll add Contains guards on refund_detail, and on img inside it. That way every bad shape falls through to the existing failure path and I don't need a second error branch.

The pay-result callback has the same unguarded parse, so it gets the identical treatment. Other callbacks in the class are worth checking for the same pattern. Tests should feed in a non-JSON body, a JSON array, a success reply missing refund_detail, and one missing img, and each should land on the failure view.